The skin dump script prints an empty field when a skin's icon, a material's shader or a replacement mesh is missing, so incomplete skin data can go unnoticed. Missing references should fail loudly, consistent with how renderer and material names are already handled.

The loop walks every SkinDef for the body. For each skin it prints the name, the localized name token and the icon name. It then prints each renderer info's renderer, material, shader and shadow mode, and each mesh replacement's renderer and mesh. Three of these accesses use null propagation: skin.icon, defaultMaterial.shader and replacement.mesh. So a missing reference becomes a blank in the output, while info.renderer, defaultMaterial and replacement.renderer are dereferenced directly. Null propagation is also a poor fit for UnityEngine.Object, because it bypasses Unity's overloaded null check. That makes it misleading as a guard.

I am dropping the three ?. operators so that every reference in the dump is accessed the same way. A truly null icon, shader or mesh now throws a NullReferenceException instead of printing a blank. I considered an explicit Unity-style null check that prints a placeholder, but that still hides the gap, and this tool is meant to show that the skin data is complete. Nothing else in the loop needs to change. For a body whose skins are fully populated, the printed text stays the same. A check should confirm that, and confirm that a skin lacking an icon, shader or mesh now stops with an error rather than printing an empty name.